The handlers in the application session that reorder items in a Profile collection and transfer Slots between owners have fallen out of step with the surrounding code. They build their results through helpers and members that no longer fit, so this part of the project probably does not compile. Every outcome should produce a complete result again: applied, no change, refused, re-resolution, pending validation or failed. Each result should carry its presentation text, the current members and the durability state. When a selected Slot is no longer in the captured source, the transfer should be refused with a clear message, not fail unpredictably.

The reorder handler checks a fixed sequence of conditions. It verifies the request identifies one Profile, asks WorkspaceAdmission, requires a complete format 7 or 8 document, compares the effective revision, matches the captured members and order, validates the destination and anchor, rejects a no-op, and refuses while edits are pending or invalid. Only then does it commit. Every exit goes through a `Move(disposition, text, revision, reorder)` call. The transfer handler below it builds a selection with `intent.Selected.Select(SlotDocument)`, finds pages with `intent.Collection.SamePage` and `destination.SamePage`, and returns through a result builder taking `summary`.

Related code has moved on. `SafeReorderMembers` now takes a `ProfileApplicationState` rather than a `WorkspaceCommitted`. Collections expose `PageId`, and callers elsewhere match pages with `p.Id == collection.PageId`. The neighbouring transfer file builds its `SlotTransferResult` from `GetProfileState`. A small replay-request wrapper around the `ReorderIntent` is now declared beside the reorder helpers, though `Refuse` and `ReorderResponse` still take the bare intent. So `Move`, `SlotDocument` and `SamePage` probably no longer resolve, or resolve to the wrong thing. I'll need to confirm which.

For reorder, I'll route every exit through `ReorderResult` and wrap the intent with `new(reorder)`. I'm not renaming `Move` back into existence. `new(reorder)` should target-type to the replay-request record, so the call sites stay short. The dispositions and `MoveText` keys stay exactly as they are. Only the construction changes, so callers see the same codes and messages.

For transfer, I don't want to recreate a `SlotDocument(Guid)` helper that searches the whole Profile. A Slot should be taken from the captured source owner. I'll add a local `ResolveSourceSlot` that calls `SlotOwnership.FindSlot(document, TransferTarget(intent.Collection, s))`. When the Slot is missing, it throws `MoveInvalidOperation("TransferSlotGone", "The Slot no longer belongs to the captured source.")`. The page lookups become explicit id comparisons against `PageId`, matching the other files. I'll also add a local `Transfer(disposition, reason, accepted, summary)`. It reads `GetProfileState` for the intent's Profile and computes source and destination members with `SafeReorderMembers` over `intent.Collection` and `destination`. It fills `ReorderDurability` from the state's save, durable revision and hash, then attaches the presentation through `WorkspaceMovePresentation.Attach`. That keeps its shape close to the sibling builder, which takes `intent.Source` and `intent.Destination` from a different intent type.

There are edge cases. The throw from `ResolveSourceSlot` happens inside the try. I need to check whether `AuthoringRefusal` treats `MoveInvalidOperation` as a refusal. If it does not, a vanished Slot becomes `Failed` instead of `Refused`. `Array.FindIndex` returns -1 when no page matches. Earlier checks probably rule that out, but I should confirm it. `SafeReorderMembers` must stay tolerant of a missing collection in the new state type, so a refusal response never throws while it is being built. In reorder, the applied branch still reads `profiles[profileId].Revision` after `Commit`. That is unchanged.

Tests should pin down several things. Each reorder refusal path should keep its disposition and message key: the stale revision, changed members, an unknown destination, a selection anchor that yields NoChange, and pending edits. A successful reorder should report Applied with the committed revision. A transfer whose selected Slot was removed from the source page or Slot owner should be refused with the TransferSlotGone text. A transfer between two PageSlots collections should move the Slots to the right pages by id. A transfer result should also report source and destination members and durability taken from the current Profile state.